When a reservoir parameter field fails to parse, the form puts back only Data1 from the backup taken at the start. Data4 and the ReservoirN.form files that were already rewritten for reservoirs that passed before the failing one keep their new content. The project ends up partly updated: Data1 says nothing changed, while Data4 and some .form files say otherwise. A failed save should leave Data1, Data4 and every ReservoirN.form exactly as they were before the attempt. The same should hold on every reservoir parameter form that follows this save pattern.

Today the method copies docastrdacislo1 (the project's Data1) over docastrdacislo2 with overwrite, then sets set1 to 0. Each later field check can only raise set1 to 1. Writes for a reservoir happen only while set1 is still 0, so reservoirs before the first bad field do get written. The method has three restore points: after reservoir 5, after 6, and after 7. Each one copies the Data1 backup back and shows the error message. None of them touches Data4 or the .form files, and the inline comment at the first one says so outright. That leaves the project inconsistent after a failure.

The cause is simply that Data1 is the only file backed up. I want the other outputs saved right beside it, immediately after the Data1 copy and before set1 is reset, so nothing has been written yet. Then each restore point should put them back next to the existing Data1 copy. The same pattern repeats across several reservoir forms, so I'll add one shared helper with a flag for save versus restore. Copying each file inline at every restore point in every form would multiply the boilerplate. I'm keeping the Data1 copy as it is rather than folding it in, so each form's own temp path stays untouched.

Restore can run up to three times in one call, because the check after 5 and again after 6 and 7 each fire once set1 is 1. Each restore copies from the same start-of-run snapshot, so repeating it is harmless. I still need to look at what happens when Data4 or a given ReservoirN.form doesn't exist at the start. The helper probably has to remember that and remove the file on restore rather than throw, or skip it. I also need to check whether the reservoir count differs between forms, so the helper covers the right set of .form files. The comments that say only Data1 is restored must be rewritten in this form and the others.

A test should enter a bad value in a middle reservoir, for example reservoir 3. It should then assert that Data1, Data4 and the .form files for reservoirs 1 and 2 match their contents before the call. A second case should put the bad value in reservoir 6 or 7 and check the same. A fully valid run should still leave all outputs written.